The swipe-scrolling code in StandardGUI is cluttered with explicit float casts around arithmetic that already produces a float: the rubber-band clamping of totalX and totalY and the contentX/contentY assignments. The same pattern appears elsewhere in the class, such as redundant "as GameObject" casts and float casts on integer pixel anchors. The casts make the scrolling math harder to read and hide its intent. Scrolling, including the square-root resistance past the min and max bounds, should behave exactly as it does now. The code should simply read as plain float arithmetic with no redundant conversions.

In both scroll-update blocks, totalY and totalX get a rubber-band effect once they pass min or max. The overshoot is replaced by its square root, so the offset becomes min.y minus Mathf.Sqrt(min.y − totalY), and likewise for max and for the x axis. Every one of these expressions is wrapped in a (float)(...) cast, and so are contentX and contentY = firstPanelPos plus or minus total. The operands are the components of min, max and firstPanelPos, plus totalX/totalY and Mathf.Sqrt. All of these look float-typed (Mathf.Sqrt takes and returns float, and the vector components are probably Vector2/Vector3 floats), so the casts convert float to float and do nothing. The second block already assigns _contentY and _contentX without a cast, which shows the uncast form compiles as-is.

I'll just drop the casts and keep every expression, comparison and branch as it is. Nothing else changes: not the strict less-than and greater-than checks against min and max, not the useInvertedVerticalScrolling branch with its plus versus minus, not the order in which clamping and assignment happen. I'm not adding Mathf.Clamp or a helper to merge the duplicated clamping. That would be a behavioural refactor, and this cleanup should stay purely cosmetic. The sibling cleanups in the other file follow the same idea: drop "as GameObject" where the element is probably already typed, and drop (float) on the integer anchor math. There the int result still converts implicitly to float, and integer division still keeps pixel anchors whole.

The main thing to watch is that no operand is actually a double. If one were, removing the cast would break the build, so I'll confirm the declared types of totalX/totalY, min/max and firstPanelPos. A test should pin down that dragging past each bound still gives the square-root offset. For example, going 16 units beyond min should move content 4 units, on both axes and in both vertical modes.